The plugin code that draws the limited print bed and stores the shape's bounds is hard to follow. The toolbar button's click handler has a name that does not match the button. The drawing methods read four dump-area values that nothing uses. Several float values are cast to float again. In the shape settings, the field holding the "xMin" key is named as if it held an id, and other names are unclear too. I want this cleaned up with no change in behaviour and with saved settings still loading. That makes the next real fix easier to review.

Today the constructor builds a toolstrip button called bedButton with the text "Extruder Setup" and wires its Click event to ShowButtonButton_Click. That name says nothing about which button it handles. The ForeColor is set through FromArgb with each component wrapped in a byte cast and then an int cast, which is just 40, 42, 50 written the long way. In DrawPrintbedBase and in the grid routine, the code reads DumpAreaLeft, DumpAreaWidth, DumpAreaFront and DumpAreaDepth into dw, dwidth, dfront and ddepth. None of those locals is used afterwards. The bed bounds come from shape.xMin and shape.xMax, each cast to float. The grid loops cast x0 + i * stepx and i * stepy to float as well.

None of this is a bug. It is noise that hides what the drawing does. That drawing is an ordering and clamping of xMin and xMax into the bed range from BedLeft to BedLeft + PrintAreaWidth, followed by a grid of up to 200 lines per axis. The shape class is worse. Its key for "xMin" sits in a field named regID, and the key for "ExtruderAssembly", which backs ditto, sits in regCAIDTRCD. Reading Import and Export, you would think an id gets stored. The index of the last dot in the type name is held in a variable named taller, and the type is reached through base.GetType(). I will rename these to regxMin, regDitto and lastDot, and call GetType() directly. base.GetType() and GetType() return the same runtime type, so the "PShape." prefix does not change.

The key point is that only the C# identifiers change. The strings they hold stay exactly "xMin", "xMax", "yMin", "yMax" and "ExtruderAssembly". The defaults of 0, 100, 0, 100 and 1 also stay the same, so settings users have already saved keep loading. I considered renaming the "ExtruderAssembly" string to match ditto, but that would orphan stored values for no gain, so the value stays as it is. The handler becomes BedButton_Click, matching the field. The Click wiring and the method declaration both need to change together, or the build breaks. I should also search the project for any other reference to the old handler name.

Dropping the float casts is only safe if the operands are already float. xMin and xMax are filled from valueFloat, so they are float, probably declared as float fields. The x0 and x3 locals are float too. stepx and stepy are presumably float, so i * stepy already yields float when i is an int. I will check their declarations before removing the casts. If either were a double, the implicit conversion would fail to compile rather than change behaviour silently, so the compiler guards this step. Removing the dump-area reads is safe as long as those IPrinter getters have no side effects. As plain property reads that is probably the case.

The rest of the flow stays the same. When the bed is hidden, nothing is drawn and preventDefaultDraw stays false. When the plugin draws, it sets preventDefaultDraw to true. Vertices are clamped so x never passes x3 and y never passes PrintAreaDepth. The grid uses the same swap and clamp as the base, so the two still cover the same area.

A test should check three things. First, a round trip through Export and Import preserves xMin, xMax, yMin, yMax and ditto under the unchanged key strings. Second, a folder with no keys yields 0, 100, 0, 100 and 1. Third, a settings folder written by the current build still loads the same values. On the UI side, clicking the button should still open the selection form on the main GUI thread. The bed and grid should render the same for a reversed range, such as xMin 150 and xMax -20 on a bed with BedLeft 0 and width 200.